In CreateCirclePoints, the variable holding the circle's radius divided by Earth's radius is called `lat`. It is actually an angular distance, not a latitude, and it sits right next to `latitude` and `radlat`. That makes the destination-point formula confusing to read and easy to break. Rename it so the math reads correctly, with no change in behavior.

CreateCirclePoints divides the radius by 6371000, Earth's mean radius in metres, which gives the angle the circle subtends at Earth's centre. It stores that angle in a local named `lat`. Every point's `latitude` and `longitude` are then computed with the standard spherical destination formula, using the sine and cosine of that angle together with `radlat` and `radial`. The name suggests a latitude, and someone editing the formula could easily swap it with `radlat` or `latitude`. So I'm renaming it to `angularDistance` everywhere it's used: its declaration, the asin term for latitude, and both arguments of the Atan2 call for longitude.

This is only a rename. The arithmetic, the loop over `i`, and the ToDegrees conversion stay exactly as they are, so the output should match to the last bit. A reasonable check is a test that builds a circle around a fixed centre and radius and asserts the returned coordinates are unchanged. Nothing outside this method refers to the local.